The test scene's "Go" button only reports how many times it was clicked. It ignores anything typed into the scene's text fields. We can't yet check that typed input reaches the handler, so typing into a field should show up in the message the button produces.

Right now the "Go" action bumps `clicks` and calls `showMessage("went {0}", clicks)`. The test clicks "Go", waits a frame, checks `ui.clicks` is 1, then waits another frame and expects "went 1" among `Host.Texts`. Nothing in it touches a text field, so typed input is never exercised. I'll have the message also read the field value with `DicUtil.GetStr(textValues, "frame")`, which needs the `Ixdalor.Core.Base.Util` using. The key "frame" under a label "Section" is a pairing I should double-check against how the field is declared in the UI class. Probably `GetStr` returns something harmless when the key is missing, but I should confirm that.

The test should type "3" via `Host.Type("Section", "3")`, step a frame, and assert "3" is drawn. Then it clicks and expects "went 1 to 3". That pins down two things: typed text is stored before the click, and the handler sees it. The message still shows up only on the pass after the click.